The app-configuration status values are named after raw HTTP codes: STATUS_200_OK, STATUS_400_BAD_REQUEST, STATUS_500_SERVER_OFF and STATUS_0_NO_CONNECTION. That ties an app-level state to transport details. It also mislabels cases: "0" stands for having no network, and "SERVER_OFF" actually covers an internal server error. The status members should carry descriptive app-state names, and every place that sets or checks the status should use them. Behaviour stays the same, but the meaning becomes clear to anyone reading or handling status changes.

This cache class keeps an AppConfigStatus. The constructor sets it to the OK value. SetAppConfigStatus first checks CheckStatusNetworkUtils.IsConnected and falls back to the "no connection" value when offline. When online, it passes through OK, bad request or server error as given and maps anything else to "no connection". The token refresh path calls SetAppConfigStatus with OK once both ConfigRTokenOk and CoreTokenOk are true. All of these use the HTTP-numbered member names.

The cleanest fix is a straight rename of the enum members to E_APP_STATUS_OK, E_APP_STATUS_BAD_REQUEST, E_APP_STATUS_INTERNAL_SERVER_ERROR and E_APP_STATUS_WITHOUT_NETWORK. That is better than keeping the old names as aliases, because aliases would leave two spellings in use. I'm not touching the control flow. The switch still accepts exactly three explicit values and defaults everything else to the no-network state, and the offline early return still comes first. One open question is whether the enum's underlying numeric values are persisted, serialized or compared as integers anywhere. If they are, the numbers should stay unchanged and only the identifiers should change. The enum definition still needs a look before I decide that.

Beyond this file, the enum definition and every consumer must switch to the new names, probably including UI handlers subscribed to status-change events. A build is the main check. A test should confirm that the OK, bad request and internal server error values pass through unchanged when connected. It should also confirm that any other value, or being offline, yields E_APP_STATUS_WITHOUT_NETWORK.